The context extension helpers misbehave in two places. GetTableName throws or fails to find a mapping when it is given a lazy-loading proxy entity loaded from the database. ToDbCommand builds a command holding Entity SQL on the entity connection, so it cannot be executed as store SQL. The SqlServer notification watcher works around this by copying trace text by hand. Both helpers should work on real entities and real queries. The tests should prove this by running the commands against data.

Today GetTableName looks the passed type up in the OSpace metadata directly, so a dynamic proxy type such as the one EF returns for SitemapChangeFrequency has no matching entity type. I normalize the type first with ObjectContext.GetObjectType, which returns the type unchanged for POCOs. ToDbCommand currently creates the command on objectQuery.Context.Connection, which is the EntityConnection, and copies CommandText. That text is Entity SQL, or empty-ish for LINQ queries. The existing test only checks that the text and parameters were copied, so it never shows the command could run. I switch it to the EntityConnection's StoreConnection and use ToTraceString() for the store SQL. Parameters keep being copied by name. The SqlServer watcher hand-rolls the same thing with a cast to ObjectQuery and ToTraceString. It can now use GetObjectQuery plus ToDbCommand. It should execute the command once so the SqlDependency registers, then query.

The test should seed two ads and a SitemapChangeFrequency row. It should load the row back and assert its type is not the plain class, which confirms it is a proxy, then check that GetTableName on it gives "SitemapChangeFrequency". For the command, a LINQ filter on a captured title variable yields a parameterized query. Executing it on the opened store connection must return exactly the matching row. This pins both the SQL text and the parameter names lining up.